During the intro, the scripted lines stop whenever there is no player 1, that is, while the cat is flying as a ball after the explosion. The dialogue should keep going through the flight, with each new line still appearing when the panel closes (or at once on the first frame after the explosion), so the intro's pacing and story do not stall mid-flight.

Right now Update returns at the top whenever GameManager.GetPlayer1() is null or dialogPanel is null. So during the ball flight nothing runs: not the speaker hookup, not the check that starts a new line when the panel closes. Further down, the line-start block calls GameManager.GetPlayer1().GetComponent directly, which would throw with no player 1 if the early return were simply dropped. That dependence is the cause: two null-sensitive steps sit behind one gate that also blocks the timing logic.

I'll narrow the guard so it covers only the first-time speaker assignment, where SetCatControllerScript and AutoTalk are set once a player exists. The panel-closed check then runs every frame. In the line-start block I'll set the speaker only when player 1 exists; otherwise the panel keeps the cat it already has, and the statement index, AutoTalk, statementStartTime and DoUpdate go ahead as before. I'll write a comment on the unbraced guard, because the scope it governs is easy to misread. One edge case still needs a look: a line that starts before any player 1 has ever existed would have no speaker on the panel. A test should run the intro through the flight and check that successive lines keep appearing while player 1 is null.